When I go online with a project, a run that stops in its very first cycle (for example at a breakpoint) is missed: the main window and the editors are only attached after the simulation has already started, so they don't show the stop or the values at it. Also, after a stop, the Pause menu item can stay checked. The window should see the run from its first cycle, and Pause should be cleared whenever the simulation stops.

Right now the start handler creates the CPSim.OnlineWatch and calls watch.Start() immediately. Only after that succeeds does it assign fOnlineWatch and fOnlineProject, subscribe OnlineWatch_OnStopped, put the editors into execution mode, call SetOnlineInstance and clear miPauseSim. A run that hits a breakpoint in cycle one can therefore fire its stop before anyone is listening. I'll move Start() to after all of that wiring, just before UpdateCommands and the "running" status message. The catch is the failure path: by then state has been set up, so a nonzero rc can't just report and return. I'll call OnlineWatch_OnStopped(rc) to unwind, since it already makes the editors leave execution mode, nulls the fields, updates commands and sets the status, and then report the error.

Separately, OnlineWatch_OnStopped never resets miPauseSim.Checked. If you pause and then stop, the item stays checked. I'll uncheck it there. The test should make the breakpoint fire in the first cycle (counter 7) and check that the stop is seen, that the status text and value match the stop, and that Pause followed by Stop leaves the menu unchecked.